The FromAbi helpers in the ABI marshalers for the Microsoft.Graphics.Canvas.Text types (CanvasFontSet, CanvasNumberSubstitution, CanvasScaledFont, CanvasTextAnalyzer, CanvasTextFormat, CanvasTextLayout, CanvasTextRenderingParameters) wrap the projected class's FromAbi result in an explicit cast. Comments claim this cast guards against wrongly typed native objects by throwing. It does not do that, so the comments mislead readers and maintainers about what type checking happens. Please clean these helpers up so that they match the plain form the other marshalers use, and so that the documentation, including the note on FromAbiArray, describes the real behaviour.

Each of these marshaler classes has a FromAbi(nint thisPtr) that calls the projected class's own static FromAbi and casts the result to the projected type, for example (CanvasFontSet)CanvasFontSet.FromAbi(thisPtr). Three carry comments saying that the cast throws if the native object is not a CanvasFontSet, CanvasNumberSubstitution or CanvasTextRenderingParameters, and the CanvasFontSet one also says the projected FromAbi is "typed more loosely". The doc comment on FromAbiArray repeats this and says the type check and cast apply to every array entry.

I don't think that claim holds. The marshalers in the Geometry and Printing namespaces already return the projected FromAbi result directly from a method typed as the projected class, with no cast. That only compiles if the projected FromAbi returns that class or a subtype of it. If the same is true here, and I'll confirm it by building, then the cast is an identity or upcast. The compiler checks it statically, and it can never throw at runtime. The comments describe a safety net that isn't there, which is worse than having no comment, because someone could rely on it.

The fix is to drop the cast and return the projected FromAbi result directly, matching the other namespaces. I'll delete the comments that describe the nonexistent check. I considered keeping the cast and only correcting the comments, but a cast that does nothing still suggests to the next reader that there is a conversion, and it makes these classes look different from their siblings for no reason. I also considered adding a real runtime type check, for example an "is" test with an explicit exception. That would change behaviour, though, and whatever type validation exists belongs in the projected FromAbi, not in this thin forwarding layer. Removing the cast is the honest option that preserves current behaviour.

The FromAbiArray doc comment has to change as well. It should only say that each native element is converted with FromAbi above, with no mention of a type check or cast. Its body passes FromAbi as a method group to MarshalInterfaceHelper<T>.FromAbiArray. The method signature stays the same, so that call is unaffected. The other doc comments about detached references and DisposeAbi ownership are about different methods and remain accurate, so I'll leave them alone. In the same spirit, the other marshaler files have a redundant (IntPtr) cast on the MarshalInterfaceHelper<object>.GetAbi result inside GetAbi. Removing that keeps everything consistent. The GetAbi methods in these Text marshalers already return without a cast.

For edge cases, a zero pointer still goes straight to the projected FromAbi, and whatever it returns, probably null, comes back unchanged, just as before. Since the cast never had a runtime effect, no input behaves differently, including objects whose runtime type is a subtype.

Tests can't pin down removed code directly, but they should fix the behaviour. The project needs to build, which proves the return types line up without the cast. Each type should round-trip: CreateMarshaler2, then GetAbi, then FromAbi should give back an equivalent projected object. FromAbi on a zero pointer should keep returning what it returned before. FromAbiArray over a small array, including a null element, should produce the same elements as converting each one individually.